Subscribing to a device's job status or log information currently rewrites the process-wide server certificate check. The job subscriber makes it accept every certificate, and the log subscriber makes it demand a clean one. Whichever ran last then decides for every HTTPS connection in the server. Device subscriptions should keep accepting the device's own certificate, since devices are reached by IP, without changing the certificate check used by the rest of the process.

Right now the job management subscriber assigns `ServicePointManager.ServerCertificateValidationCallback = delegate { return true; }` in two places: in `subscribeToJobStatusInformation` and in the status query, which runs when a subscription already exists. The log information subscriber overwrites the same global in its status query with a callback that passes only when `sslPolicyErrors == SslPolicyErrors.None`. Because the setting is static, each subscriber changes how every HTTPS call in the process is checked. The two subscribers also undo each other, so whether a device call succeeds depends on which one ran last. The real need is narrow: the `SubscriptionManagerClient` talking to a device, addressed by IP, has to accept that device's certificate.

I'll drop both global assignments. Right after the client's endpoint is set, I'll configure `ClientCredentials.ServiceCertificate.SslCertificateAuthentication` on that client, with validation mode None and revocation NoCheck, so the relaxation stays on that channel. The log subscriber gets the same treatment. On Mono, setting this property throws `NotImplementedException`. I'll catch that and continue, so there the device's certificate goes through the normal check instead of being silently accepted. A test should clear the global callback, then run ForceSubscribe followed by Subscribe for both subscribers against a local device; the second call goes through the status path. It should then assert that the callback is still null.